The photo processing job ignores several options the processing form offers. Crop, per-channel sky-level balancing, Siril denoise, star unclipping, the RC-Astro tools (such as BlurXTerminator) and an Auto GHS stretch are either not applied at all or have no path through the job. Highlight protection does nothing and does not say so. Users pick these options and get a photo that silently lacks them. We want each selected step to actually shape the result. If an RC-Astro tool is selected but cannot be used, the run should fail up front with a clear message, before any Siril work starts.

Right now PhotoProcessingService builds one compose script and then one finish script. The compose script runs rgbcomp over the palette's channel results, can add subsky, and saves the linear image. GraXpert can then run on that linear FITS. The finish script loads the linear image and applies pcc, rmgreen and rotate. After that come the stretch line from StretchCommand (asinh or autostretch), satu and a save. The options record carries more than this. Crop, channel sky levelling, denoise, unclip stars, RC-Astro tool options, a "ghs" stretch method and highlight protection are never read here, so a user who selects them gets nothing.

The order of steps comes from where each one acts. Crop and sky levelling work on the per-filter inputs, so they run before composition, and each replaces the paths in `results`. I keep the crop logic in PhotoCrop, which plans, stages, builds the Siril script and verifies. Verify reads Siril's output, so RunSirilAsync needs to return what Siril printed and not only append it to the log. For sky levelling, ChannelSkyLevel measures each channel's background. I subtract the shift with Siril's offset, which takes whole ADU, so the 0..1 level is scaled by ushort.MaxValue. The levelled copies are written into the work folder so the stack's results are left alone. If no sky was measured, I skip that Siril call.

Denoise belongs in the compose script after subsky, as a plain `denoise` line. The RC-Astro tools have to run outside Siril, after the linear save and after GraXpert. Each tool writes a separate output that then replaces linear.fit. I read BITPIX from the linear header to choose a 16- or 32-bit output. FitsRowOrder.MatchInput is there because these tools may write rows in a different order than Siril expects. It would be tempting to check the RC-Astro tools only when it is their turn. But the test expects a missing install to fail before any work, with no processed photo, so I resolve RcAstroLinearTools.For up front. I also check Problem against the CLI status, and pass null when no IRcAstroCli is registered. The new constructor parameter is optional, like the GraXpert one, so existing registrations keep working.

For Auto GHS, StretchCommand emits an `autoghs` placeholder that carries the linked flag, the shadows clip and the stretch amount. AutoGhsStretch.ResolveAsync turns the finish script into real commands. To measure, it must run partial scripts itself, so it gets RunSirilFileAsync as a callback. It repeats the script's preamble when it resumes, which is why the finish script now puts a blank line after `setext fit`. Unclipstars goes after rotate and before the stretch. Highlight protection has no step here, so I write a note in the log rather than pretend it ran.

Some edge cases need care. The depth check must hold for both BITPIX 16 and -32. Using `_rcAstro!` is only sound because the up-front check throws when rcTools is non-empty and the CLI is missing. That assumes Problem reports a null status as a problem, which the test's "Install the RC-Astro command-line tools" message suggests. Crop verification must turn `results` back into a case-insensitive dictionary, because channel lookup relies on that.

The tests should pin down a few things. A 4-pixel crop on a 40×30 frame must give a 32×22 photo. The asinh stretch must lift a 0.05 sky well above its linear value. Selecting BlurXTerminator with no tools installed must end the run Failed, with the install message and no ProcessedPhotoId. StretchCommand deserves a unit check for the ghs line with and without `-linked`, using invariant-culture numbers.